Single-player stage play is checked under two different mode names across the code: some places test NORMAL, others ONE_PLAYER. A stage play therefore gets only part of its intended rules. Stage mode should consistently allow repeated throws, count play time and score plates like the old single-player mode.

In the throw handling of BallManager, a throw goes through when the mode is NORMAL or CHALLENGE, or when Game.Instance.isShoot is false. In the other, turn-based modes, a second throw in the same turn is refused, though the ball is still deselected. If stage play is not identified as NORMAL here, a player in stage mode probably gets stuck after the first throw until isShoot resets. The same split shows up in Game's play-time, limit and clear checks, which test NORMAL, and in the plate scoring, which tests ONE_PLAYER.

I could keep NORMAL and add STAGE beside it in each condition. Instead I'm replacing it with a single stage mode, so there is one name to check against. That probably means the enum definition and any code that sets the mode still need a look. CHALLENGE and the isShoot fallback stay as they are. A test should pin down three things. In stage mode with isShoot already true, a throw still calls setThrow and clears isFireball. A turn-based mode still refuses that throw. An inactive parent object still blocks the throw.